The horary chart does not keep up with the Data tab. Changing the date, time, place, time zone, ayanamsa or KP number leaves the chart and results as they were until something else recasts them, and the KP number is not used at all. Choosing a place from the search results does not make it the question's place. Saving an edited event keeps the old rules and remarks. I want the chart recast whenever any of these inputs changes, with a KP number from 1 upward setting the lagna on its sub and 0 giving the plain time chart. A found place should fill in the question's place, and edited events should save and show at once.

At present the constructor fills the place fields from the default place by hand, sets the date and time, and calls UpdateEventList and UpdateTransitChart once. After that, nothing on the Data tab is wired to recast. UpdateHoraryChart itself passes only the date-time, place and ayanType to CalcChart and never reads bpKphNumber or bpKphMax. The handler for the found-places grid has an empty body. bpEditSave_Click only calls SaveUserEvents, so whatever is in the edit fields never goes into the event first. The existing test only hid the missing recast: it checked the chart's year after switching the event, which recasts for other reasons, and not after changing the date.

I will hook a single recast delegate onto the ValueChanged, TextChanged and SelectedIndexChanged events of the Data inputs. These are the date, time, time zone, KP number, place name, both coordinates, both direction boxes, bpTzUT, bpKphMax and the ayanamsa list. I attach it at the end of the constructor so that the startup filling does not cast repeatedly. The coordinates are masked text boxes, so a half-typed latitude must not reach GetDataPlace; the delegate only recasts when both masks are complete. The place-filling code moves into SetDataPlace so that startup and the found-place handler share it. That handler only acts when cDataView has a selected row, so once the filter empties the grid the chosen place stays.

For the KP number I pick the 249 table, or the 2193 table when bpKphMax is at index 1. Entry N-1 is passed as the lagna, and -1 is passed for 0. In CalcChart that puts cusp 1 on the sub and cusp 7 opposite. The other cusps come from the first minute, searched forward up to a day, at which the lagna reaches that point. Planets stay at the question's time. The ruling planets must also stay at the question's moment, so CalcRPInfo takes the time lagna and no longer reads cusp 1. That lets GetRasiLord go, because the rasi lord is read from RASI_LORDS directly. The start of the search near a sign boundary, and whether a day is always long enough, probably deserve a closer look in the crossing code.

For saving, I call SetUserEvent with the edit name, rules, remarks, keywords and help file before SaveUserEvents. I then call UpdateEventList so the event combo and short help show the edit straight away.

The tests should drive the form the way a user does. So Click will select the button's tab and call PerformClick instead of calling the handler by name. This matters because buttons on hidden tabs do not click, and the wiring is now done through events. The tests need to pin down several things. The chart's year must follow a date change before any event change. Today's button must move the chart's year too. A found row must fill all seven place fields and the chart's latitude, and clearing the filter must keep them. With the default place deleted, a new form must start on the first place; how GetDefaultPlace chooses that still needs checking. The ayanamsa list must reach pChart.ayanType.

For the KP number, number 125 must put cusp 1 and cusp 7 on the table values and leave the planets and ruling planets equal to a plain time chart. Cusp 10 must match a minute-stepping search, and the analysis row must name cusp 7's sub lord. Number 2000 with the larger table must also be covered. Setting a number and then going back to 0 must give the time chart's cusps. For the editor, I check that saved rules, remarks and karakesh survive a reload and that the short help shows the new rule.